The persistence services are cluttered with throwaway locals and names that mislead. Several probes store a scalar result in a variable only to convert it on the next line. In the auto-updater, a flag meaning "this is a new database" is called historyTableExists. Please tidy this up so the code reads as it behaves, without changing any query or any decision about whether to migrate.

In this file, three probe helpers follow the same pattern: HasMigrationHistoryTableAsync, the permission check just before it, and the schema-completeness check after it. Each runs a SELECT CONVERT(bit, …) through ExecuteScalarAsync, assigns the result to a local called value, and returns Convert.ToBoolean(value). The local adds nothing, so I fold the await into the Convert.ToBoolean call. This is purely a change of form. Convert.ToBoolean gets the same object as before, so null or DBNull are handled exactly as they are now, the same exceptions surface, and the SQL text is untouched.

The same tidy-up applies elsewhere. The sp_getapplock wrapper gets the same scalar inlining, and its non-negative-means-held comment stays as it is. In DatabaseAutoUpdater, historyTableExists is true when dbo.GoldItems is missing, which the comment there calls a brand-new database. I rename it isNewDatabase and keep the result != null guard. The ToList copy of GoldItemsWriteFenceSql.InstallStatements is only iterated, so I loop over the sequence directly. I also rename sig to migrationId in the history-recording loop. Because behaviour should not change, I don't need new assertions. The existing tests for the probes and the migrate-versus-adopt branch should still pass unchanged, and that is what I'll check.